After I save forbidden pairs in the pair window and then generate a new list that applies them, the pairs stop showing as ticked when I page back to that ball, and saving again drops them from the file. The pairs should stay marked and saved.

In this form, dual(x, y) counts as a set pair only when it equals -1. That test is used both when ticking the partner cells for AktifTop and when writing the x < y half to the file as 50 * smaller + larger. The other listing of partners in the same form compares against True, which in VB is also -1. The list generation that applies the pairs probably leaves a nonzero value other than -1 in those cells. I still need to check where. Any such value now reads as "no pair", so the window looks empty and F2 saves nothing.

I could make every writer store exactly -1. But treating any nonzero cell as a pair is simpler and holds up against whatever value gets stored, so I'll change all three checks to compare against 0. Both cell orders are still checked, and a ball is still never listed as its own partner. A test should save pair 3-7 (stored as 157), load balls, generate a list with the pairs applied, and check three things: no row holds both 3 and 7, box 7 is still ticked after PageUp and PageDown, and saving again still writes 157.